The party-editor guide (guide group 8) is tied to the wrong progress flag. Whether it appears has nothing to do with whether the player has finished it, so it can keep coming back or fail to appear. It should show when the editor opens until the player completes it once, then never again. Completing it while the hero list is open must not throw.

In MainScreen there are two places that offer guide group 8: the main-window path and the inner map-window path. Both run it with NewHandWnd.ShowNewHand(8) in an else-if branch taken when CheckNewHandFlag(FIRST_WORKSHOP) is false and no earlier branch applies. That flag belongs to the workshop step, not the party-edit step. Finishing the party guide probably records a different flag, so it never stops the guide from coming back. I'll switch both checks to PlayerDBData.NEW_HAND_FLAG.SECOND_TEAM_EDIT, which matches the step this guide teaches. Both checks have to change together, or one entry path will still re-trigger it. I still need to confirm that group 8 sets SECOND_TEAM_EDIT when it ends.

The guide ends with the hero list open, so HeroSelectWnd_Ver2 also matters. It reads m_Group[m_uPlayIndex].uGroup to decide where to place touch boxes. I'll look up the current group through m_uPlayIndexMax there, because the guide can end while that code still runs.

A test should clear SECOND_TEAM_EDIT, open the party editor and check that group 8 is active. It should then open the hero list from the second slot, press Next through the guide, and check that nothing containing "Exception" is written to the console and that the guide has closed. Reopening the editor must not show it again.